The console profiler's help text lists its exit codes as bare numbers (0 and 1024) typed straight into the string. If the real exit codes change, the help goes out of date without anyone noticing. The documented codes should always match the values the tool returns.

Right now the help builder prints the exit codes by formatting the literal integers 0 and 1024 as right-aligned six-wide decimal text, each followed by " = Success" or " = Failure". Those numbers copy the process exit values by hand. Nothing ties them to what the profiler actually returns, so a change in one place leaves the help stale. I'd rather interpolate the `ExitCode.Success` and `ExitCode.Failure` members directly than keep literals or add a comment pointing at the enum, because then the help follows the source of truth on its own.

The `D` format specifier matters here. With an enum value, `D` prints the underlying integer instead of the member name, and `,6` keeps the alignment, so the output should look exactly like today's if the members still equal 0 and 1024. I still need to confirm the enum's values and namespace. A test should check that the rendered help contains the numeric codes, not the names "Success" and "Failure" in the padded column.